Each activity's closing "let's go" step enables and flashes a different nav bar button. Here it is NextActivity; in other activities it is Next, Continue, Done or Home. The learner should see one consistent Let's Go button at the end of every activity, so the prompt always points to the same place.

In the Canciones activity, once IsLetsGoCriteriaMet() holds, the code enables NavBarButton.NextActivity, calls LegacyShow(false, false), and hooks _instructClickLetsGo's Started and Stopped events to start and stop flashing that same button. Then it adds the audio to clicksLeftSeq. Other activities do the same job with their own choice of button, so the end-of-activity prompt lands on whatever each author picked. I want every activity to target a single LetsGo button instead. The enable call and both flashing handlers have to switch together. Otherwise the learner sees one button enabled while another one flashes.

I'm keeping this a plain rename. The existing comment notes that these handlers are re-attached on each pass once the criteria are met, which makes the flashing calls run more than once. That is separate from picking the button, so I leave it alone here. The LetsGo member on NavBarButton and how the nav bar displays it probably still need a check. A test should confirm that when the criteria are met, LetsGo is the button enabled and the one that starts and stops flashing with the audio.